This file no longer builds against the reworked filter-option dialog and drag-and-drop APIs. The handler that adds a chosen filter to the current macro, and the end-of-drag idle reset for the editors, must compile again without changing how either one behaves.

Right now the FilterAddRequested handler passes args.Item to macrofiltersNavigator.AddFilterInstanceToCurrentMacro. The drag-end handler loops over every ProgramCanvas in EditorPanels and calls ViewController.SetIdle with a check against DragStatus.CancelDrop. The event args for the option dialog probably now carry the picked entry as RepoItem. The drag-end type is probably now exposed as DragEndType, and its cancel value is Canceled. So I am only renaming to match, not adding adapters or keeping the old names alive. The meaning has to stay the same: SetIdle should get true only when the drop was cancelled, and it still has to reach every editor, because the comment notes the drag may have passed over any of them.

Other call sites across the project probably need the same renames, and I should still check whether RepoItem is the type that AddFilterInstanceToCurrentMacro expects. A test should show two things. First, cancelling a drag idles each editor with the flag set, while a completed drop clears it. Second, picking an option in the dialog adds exactly that filter to the current macro.